The grid in GradationGrid has many column fields whose names say nothing true about what they hold. Some, like bindingSource and dataView, even sound like data-binding objects when they are really grid columns. That makes the dropdown setup and the cell-change handling hard to read and easy to get wrong. Each column should be named after the setting it edits, with no change in how the grid behaves.

The dropdown setup passes the shared lookup table, a label string and a text string to ColumnBinder.ldu, ColumnLabelSetter.ldw and ColumnTextSetter.ldy. The column it passes is called bindingSource in one place and dataView in another. Those names suggest a BindingSource and a DataView, not DataGridViewColumn fields. So anyone reading the code has to trace the designer to learn which column gets the table. The helper names themselves are unclear, so the argument names are the only clue to intent. I want each field to say what it edits: highlightBlendModeColumn for the first, lineSizeColumn for the second, and likewise for the others, such as applyMapChToNormalColumn and specularLevelColumn. I am renaming the fields rather than adding comments, because the same fields also show up in the text-assignment block, the columnsA/columnsB visibility groups and the cell-value-changed handler. A comment in one place would not help at the others.

Since GradationGrid is split across partial files, every reference has to move together, including the designer declarations. The compiler will flag any I miss. Behaviour must stay the same. A check should confirm that the highlight-blend and line-size dropdowns still show the same choices and labels. It should also confirm that editing the line-size cell still takes the branch in the value-changed handler that applies the new value to the selected rows.